After signing out of the Vault from Outlook, the add-in still behaves as if it is signed in. Log Out, Folder Mapping and Settings stay available, and Log In stays unavailable. The ribbon should show the signed-out state once the connection is gone, so that the user can sign in again.

Today SignOut calls LoginManager.Instance.SignOut and then Update. Update only acts when VDFConnection is non-null and IsConnected; otherwise it does nothing at all. So nothing ever clears VaultAppManager.Instance.IsLoggedIn. The commands take their enabled state from that flag: SignInCommand wants it false, and SignOut, FolderMapping and Settings want it true. After a sign-out, then, the ribbon stays stuck in its signed-in state. I'll add an else branch to Update that sets IsLoggedIn to false. That covers every path that reaches Update with no live connection, not only the explicit sign-out.

I deliberately leave MappingData, PreferenceData and the paths untouched, and I'll update both comments to say so. Whatever sets IsLoggedIn to true on sign-in probably lives elsewhere and still needs a look. A test should sign in, sign out, and assert that SignOutCommand.CanExecute is false and SignInCommand.CanExecute is true.